In the town scene, all four traffic lights at the junction start green at the same moment and then cycle in lockstep. That means the main road and the cross street show green together, which makes no sense for a junction. The cross street's two lights should start red while the main road's lights are green. The two streets should then take turns, so only one direction has green at any time.

Right now StartTraffic builds four lights with TrafficLight(junction, id, position). Light 0 goes to the user's lane and light 3 to the oncoming lane, and lights 1 and 2 stand on the cross street. LogicTrafficLight holds a private _light that always starts Green, and its Awake sets currentTime to _greenTime. So every light starts green with identical timing. I want the starting light to be a choice per light. I'll make _light serialized and give TrafficLight an optional start argument that defaults to Green, so the main road lights need no change. For lights 1 and 2 the setup will write Red into _light through StartScene.Serialize. I prefer this over a public setter or a per-light time offset because it fits how the scene already sets serialized fields on the logic.

A red start only stays in step with the main road if red lasts exactly the other street's green plus yellow. With green at 20 and yellow at 3, _redTime has to become 23, not 20. Awake and InitializeTrafficLight also need to take the initial time from the starting light instead of always using _greenTime. A test should check the order green, red, red, green after a few frames, then check it has flipped after a long run. The existing server-state test looks at light 1, so it now expects Red at the start and sends Green.